After a failed command, such as a login with the wrong password, the connector's LastError keeps reporting that old failure even after a later command succeeds. A successful reply should leave LastError empty, so callers never show a stale error after success.

Right now Submit sends the command, reads the reply, and returns true as soon as Response starts with "OK". Only the failure path writes m_LastError, storing the status line up to the first "\r\n", or the whole reply if there is none. So a failed Login followed by a good one still reports "Wrong password for …". I could reset m_LastError at the top of Submit, but then a lost connection or an early failure might leave it empty where a reason is expected. Clearing it only on the OK branch keeps every failure path exactly as it is, and the summary comment should say that success clears LastError.

The connector test should pin down the order: a wrong password gives the reason, then the right password succeeds and LastError() returns "". The UI test for logging in needs to follow the form's port field, which is becoming a NumericUpDown called numPort.